The shared check for binary round trips of typed DataSets only sends one named table through serialization by itself, so the other typed tables are never checked alone. It also leaves the DataSet set to binary remoting, so callers such as the IxteNor tests must reset it to XML before continuing. Every typed table should round trip alone and keep its type and row count, and the DataSet should come back in XML remoting.

Right now AssertBinaryRoundTrips loops over the schema mode and format pairs in ways. Inside that loop, after checking the whole DataSet, it round trips ds.Tables(tableName) alone and checks its type and row count. So only that one table is ever tested alone, and it is tested in each of those settings. Once the loop ends, ds keeps whatever remoting format the last pair set. IxteNorTests.Binary_RoundTrips has to set SerializationFormat.Xml again before its own round trip. Newer datasets like ZaldeRen have many tables, and some have MaxLength columns, for example Purchases_Order_Cancel.Item at 255. Mono cannot write a MaxLength restriction in binary remoting, so I can't just round trip every table under binary.

My plan is to move the alone checks out of the loop. First I set ds to XML remoting and round trip every table in ds.Tables, checking that each comes back with the same runtime type and row count. Then I switch to binary and round trip only tableName, which the caller names as a table with no MaxLength columns. Last, I leave ds in XML so callers need no reset, and I drop that reset from IxteNorTests. I'm assuming the tables follow the DataSet's RemotingFormat; that probably holds, but I should check that a table really serializes the way the DataSet is set. The summary comment has to state the new rule for tableName. Tests should pin down that each typed table comes back alone, and that the DataSet is in XML remoting afterwards.